The non-fever state of FeverType is now called Normal rather than None. PlayFeverAnime and StopFeverAnime must keep ignoring that state, so playing or stopping the fever animation outside fever still does nothing and never reaches an invalid entry in feverAnimes.

Both PlayFeverAnime and StopFeverAnime return early when the type is FeverType.None. Otherwise they index feverAnimes with feverType.GetHashCode() - 1. The comment there says this relies on the non-fever value being 0 and the fever types following it in order. Since the non-fever member is now Normal, the guards still name the old member. If None no longer exists, the code won't compile. If the enum still has some None value, passing Normal would probably compute index -1 and throw.

The fix is simply to compare against FeverType.Normal in both methods. I'm not rewriting the indexing, because the offset-by-one scheme still works as long as Normal sits at 0, and I still need to check that in the enum. I should also search other callers for leftover uses of FeverType.None. A test should confirm that passing Normal to either method does nothing and doesn't throw, and that FeverA still maps to the first animation.